The hook classes under On.UnityEngine.Localization each declare their own orig_/hook_ delegate types inline, mixed in with the event hook members. These signature delegates should be defined in one place so each hook class holds only its events and stays consistent across types. The public delegate type names hook handlers rely on must not change.

Right now On.UnityEngine.Localization.SmartFormat.FormattingErrorEventArgs is a plain static class. It declares orig_ctor and hook_ctor for the (string rawText, int errorIndex, bool ignoreError) constructor next to the hook event that uses them. PluralRules, Placeholder, Selector and LocalizedStringDatabase.MissingTranslation follow the same pattern, and each file also carries its own copy of the EditorBrowsable(Never) attribute and doc boilerplate. I want the hook files to hold only events, and the delegate declarations to live in another partial part of each class.

So I make FormattingErrorEventArgs partial and drop its two delegate declarations here. The other classes get the same treatment, including nested ones like PluralRuleDelegate and MissingTranslation. The moved delegates have to keep exactly the same names, signatures and nesting, or handler code that names orig_ctor breaks. I'll check that every part of each class is declared static partial with matching accessibility. A compile-level test should confirm that a handler declared against FormattingErrorEventArgs.hook_ctor still binds to the event.